Two tests in the SPTOMXFExport test suite, ExportWritesWhatTheInputAndTheDialogSay and InputRules, each declare a local string named console only so they can pass it as the out argument to Export. Neither test ever reads the value. The unused local adds noise, and it suggests the console output matters to these tests when it does not. Both tests should make it clear that they ignore the console text. Their inputs and assertions should not change at all.

Both tests call the Export helper with a long multi-line input string and an out parameter for the console text. Each declares a local string console just beforehand and never touches it again. Every assertion in these two tests works on the returned XDocument through XPath, for example the BatchName and JobName checks in the first test and the roof point Z check in the second. So the variable is dead. It may also cause an unused-variable warning, and it misleads anyone reading the test into expecting a console check further down.

The cleanest fix is the C# discard, out _, in place of the named variable, and then dropping the declaration. I prefer this to an inline declaration such as out string console, which would still introduce a name that nobody uses. I also prefer it to adding an overload of Export without the out parameter. That would mean a change to the helper, and other tests in the file probably do read the console output. Those tests keep their named variables, and I leave them alone. The discard needs a language version that supports it. The project probably already uses one, but the build will confirm it.

Nothing else needs to change. The input strings passed to Export stay exactly as they are, character for character, because the assertions depend on that content. The only edits are the out argument at the end of each call and the removal of the declaration line. No new test is needed, since behaviour is untouched. The existing assertions pin the outcome, and both tests should still pass afterward. I'll also make sure no later line in either method still refers to console.